The trigger condition editor on the HMI data-log screens no longer builds against the current tag library. The library now names its trigger conditions without underscores, calls the "no condition yet" value Undef, identifies tag types through each tag class's Label, and calls the category for tag-triggered logs TagTrigger. The editor should compile against these names and behave exactly as before: the same choices offered for boolean and numeric tags, the same defaults, and the same validation. This matters so that data logs and their tag triggers can be configured, and tested, again.

Today the editor fills three static lists of picker entries in its static constructor. The boolean list uses Is_Off, Is_On, On_Toggle, Transition_OffToOn and Transition_OnToOff, and the numeric list includes GreaterThan_OrEqual and LessThan_OrEqual. TagTriggerCondition.Unknown marks an unset condition. Tag kinds are compared against TagBool.TypeString, TagEvent.TypeString, TagInt.TypeString and TagDouble.TypeString, both in if chains and as switch case labels. TriggerType reports CategoryType.TriggerCondition.

None of those identifiers match the library any more, so the fix is a straight rename at every use. The conditions become IsOff, IsOn, OnToggle, TransitionOffToOn, TransitionOnToOff, GreaterThanOrEqual and LessThanOrEqual, Unknown becomes Undef, and each TypeString becomes Label. TriggerType matters beyond compiling. The log editor probably picks which trigger editor to show from the log's Category, so this property has to return CategoryType.TagTrigger, the value the library now stores for tag-triggered logs. Otherwise an existing tag-triggered log would likely open without its condition editor.

I don't want to paper over the change with compatibility aliases in the library. The Condition setter finds the picker entry by comparing t.Tag.ToString() with triggerCondition.ToString(). With two names sharing one enum value, ToString could return either name and the lookup would quietly fail. The switch statements also need compile-time constants, so Label has to be a const string like TypeString was. If it isn't, the case labels break and that needs checking in the tag classes. Renaming the call sites keeps one name per value and leaves the string comparison sound.

Behaviour has to stay the same. The Localizer keys ("IsOff", "GreaterThanOrEqual", "OnChange" and so on) don't change, so the labels users see stay the same even though the enum names behind them do. Undef has to take over every job Unknown had:
- it clears and enables textCondition when there is no trigger tag or no condition;
- it is the value GetCondition falls back to when nothing matches;
- it is set whenever the trigger tag is cleared;
- it is what validation flags as a missing condition.
The per-condition switches keep their groupings. The comparison conditions need a low threshold, and OnChange and the boolean conditions need none. When the tag type changes, a boolean or event tag still defaults to IsOn and an int or double tag to GreaterThan.

The event editor needs the same treatment. Its TagEvent condition now uses Undef where it used Disabled, it imports Cylavel.Library instead of Cylavel.Library.Utility, and ShowMessageBox there takes an explicit MessageBoxButtons.OK. The data-log editor that hosts the period, time and condition editors behind the shared trigger-editor interface also has to build against these names. After this I'll search the HMI project for any leftover underscored condition names, TypeString, Unknown or TriggerCondition category references.

Tests on the NullDriver tag set should open the data-log configuration screen and check the following:
- choosing a boolean tag as trigger offers only the boolean conditions and defaults to IsOn;
- choosing an int or double tag defaults to GreaterThan and shows the low threshold field;
- an InRange-style condition asks for both thresholds;
- pressing Done with the condition left at Undef lists the condition label among the missing fields;
- reopening a saved tag-triggered log brings back the condition editor with its tag and condition.